The count endpoints GetMidNotaNfeEventoCounting, GetMidNotaNfeLogCounting and GetMidNotaLoteCounting run with no authorization checks, while the queries for the same entities are checked. Anyone who can reach these services can count records. Counting should enforce the same permissions as querying each entity.

Each of these Invoke methods, marked HasSideEffects=true, takes a serialized search, deserializes it and returns a record count. None of them has an authorization attribute, so the per-entity query rules probably never run on them, and a caller can learn how many records exist in MidNotaNfeEvento, MidNotaNfeLog or MidNotaLote without the right to see them. The same gap exists on the other Counting methods in the related services, so I am fixing all of them together.

The fix is to decorate each counter with its entity's existing pair of query attributes, the CustomAuthorization one and the CustomAuthorizationAuto one, for example MidNotaLoteQueryCustomAuthorization. That reuses whatever rules already guard the matching query, rather than putting separate checks inside the method bodies, where the two paths could drift apart. The method bodies stay unchanged. A test should confirm that a user without query permission on an entity is refused by its counter, and that an authorized user gets the same count as before.